The OpenType layout subtables name the same ideas inconsistently: the subtable hook is `ContainsGlyph`, the factory helpers are `ReadCoverage` and `ReadClassDefinition`, coverage lookup is `IndexOf`, and the forward matcher is `InputSet`. Single, alternate, pair and reverse-chaining subtables are about to be written against the same interfaces, and they should share one clear vocabulary. The existing context and chain-context subtables should move to it too. Shaping output must not change.

This subtable is the class-based context positioning form. Its `ContainsGlyph` answers from `glyphSet.Contains`. It loads coverage from the offset stored at `offset + 2` and the class definition from `offset + 4`. In apply, it rejects the glyph when `coverage.IndexOf(codePoint) <= -1`, picks the class set by `classDef.GetClass`, and for each rule where `position + rule.inputGlyphs.Length < buffer.Len` it resets `context.InputSet` from `buffer.Idx` to walk the input glyphs. None of that logic is wrong. The trouble is naming. `IndexOf` hides that the result is a coverage index. `Read*` hides that the factory returns a typed object. `ContainsGlyph` sounds like a membership test, but callers treat it as "can this subtable apply here". `InputSet` says nothing about matching direction.

I'd rather rename everywhere in one pass than keep old names as aliases next to new ones. With both spellings, the new subtables and the older context and chain-context ones would drift apart. So this is a mechanical rename with identical behaviour. The not-found value from the coverage lookup must stay -1, because checks here use `<= -1` and elsewhere use `== -1`. The renamed matcher must be the same object the old property returned, or the input-glyph matching here and in the chain-context code changes meaning.

Beyond this file, the interface, the subtable factory, the coverage and class-def types, the lookup context, and every `ISubTable` implementer need the same change, and the build will catch any that are missed. For tests, I'd check that glyph positions from shaping a font that uses class-based contextual positioning are identical before and after the rename. I'd also check that a glyph outside the coverage still gets -1 from the coverage lookup.